The default region generator never places the maximum number of any object type: a type with a min–max range only gets up to one less than its max. Counts should cover the whole configured range, max included, so designers get the amounts they set.

The map tests now allow counts only up to max(minCount, maxCount - 1), so the generator probably treats maxCount as an exclusive bound. Making the range inclusive changes the random draws, so the "plain" scene lays out differently for the same seed. Many tests that hardcode coordinates then point at the wrong cells. In this file the Set Materials test walks to 2 0 -2, and the Tempest test expects the pool at -1 0 1 and a Pit left there.

I will keep the fixed seed rather than chasing a seed that reproduces the old layout, because the new layout is now the real behaviour. I will re-read where things sit: the Set Materials target at -1 2 -1, the pool at 0 0 0. The assertions stay as they are apart from the coordinates. The later "go 2 0 -2" move still reaches that cell. Tile-info, tracking, beast and tutorial tests need the same re-mapping. The generator test should check that counts stay within min and max inclusive, and that at least one type with a real range reaches its max.